The export routine in the SaveData form no longer builds. It refers to its buttons, tree view, progress bar, labels and loading panel by unclear names. It reads messages from three separate storage fields (personalInbox, personalInbox2, personalInbox3) and writes to an output path field named V32sbXAgk. The form's fields now have descriptive names, and the rest of the form works from one opened source storage and one destination folder path. This routine needs to match so the form compiles. All three export modes should read from the storage the user actually opened, and the UI should behave exactly as before.

This routine runs on a worker thread. It first marshals onto the UI thread to disable five input controls, read a number from a text box into textFileSize1, and show a loading panel with an active spinner. It then branches on the selected export mode. Each branch picks a folder, either a fixed subfolder when one control is hidden or the tree view's selected node. It reads the folder's contents, sets the progress bar maximum, and loops over the messages, extracting each one and posting progress text. When it finishes it re-enables the controls, resets the progress, shows a message box and opens the output folder. The catch path re-enables the controls and puts the exception message into a label.

The problem is naming. The form class now declares btn_Convert, btn_Cancel, btn_Another_Folder, FileOrFolderTreeView, lanGroup, language, conversion_process_bar, Instruction_Url, lblStatus, pnlLoading and loadingCircle1. It also declares SourceStorage and Destination_Folder_Path. The tree-population code and the PST conversion path already use these names. This routine still uses the old identifiers, so it no longer matches the class. I map each old control name to its counterpart by its role. The disabled-then-enabled group becomes the convert, tree, cancel, language group and another-folder controls. The maximum and value setter becomes conversion_process_bar. The folder-path text becomes Instruction_Url, the per-message text becomes lblStatus, and the busy indicator becomes pnlLoading with loadingCircle1.

The bigger decision concerns the three storage fields. I could add personalInbox2 and personalInbox3 back as fields on the form. But the form keeps a single SourceStorage, and nothing about the modes calls for three independently opened files. They differ in how each message is written out. So every GetSubFolder, GetContents and ExtractMessage call goes through SourceStorage. The first branch saves files under Destination_Folder_Path, and the other two keep their folderPath2 and folderPath1 targets. I rewrite the branch comments so they no longer claim the second and third modes read from different storages. I still need to check that nothing else in the project assigns or opens personalInbox2 or personalInbox3. Any leftover setup for them would now be dead, or would open a file that is never closed.

Everything else stays as it is. The mode comparisons against Gard20JhnC values keep their indices, and so do the status strings. The Visible check on the language group still chooses between the fixed subfolder and the selected node. The per-message try keeps skipping failures while counter tracks only successes. The captured index and done values in each delegate are also unchanged. One difference is worth noting. This routine parses language.Text with Convert.ToInt32, which throws on empty or non-numeric input, while the PST path uses int.TryParse. Here that parse stays as it is, inside the BeginInvoke delegate, and only the control name changes.

Among the edge cases, SelectedNode can be null when the tree is visible but nothing is selected. That throws inside the try and reaches the outer catch, as before. The cast of MessageInfoCollection to List<MessageInfo> is also unchanged, so an InvalidCastException is still handled by the same catch. Because all branches now share SourceStorage, it has to be open before the worker starts. If it is null, the first GetSubFolder call throws and the catch reports it. I should confirm the caller opens it first.

For testing, the project must compile with no references left to the old identifiers. Each of the three modes should then run against one opened storage. That run should confirm the controls disable at start and re-enable at the end, and that the status label and the folder-path text update. It should also confirm that output lands in Destination_Folder_Path, folderPath2 or folderPath1 respectively. A failing run, such as no selected node with the tree visible, should show the error text and leave the controls usable.